Manually added AirPlay receivers do not behave as the add-device dialog says. The "Shairport" choice ends up setting encryption, "send unencrypted" ends up setting digest auth, and asking a manual device whether it is open source throws an exception. Each dialog choice should control the right setting, and the open-source answer should be stored and kept across restarts.

Right now the manual-device constructor of `AirplayDevice` takes `encryption` and `digestAuth` flags and stores `DigestAuth`. `IsOpenSource()` just throws `NotImplementedException`, so any caller that asks a manually added receiver will crash. The dialog calls `AddManualDevice(ip, port, name, isShairport, sendUnencrypted, useDacpV1)`. That puts the Shairport checkbox into the encryption slot and the unencrypted checkbox into digest auth. The cause is a mismatch in parameter order and meaning, plus a flag that was never stored.

I'll swap the digest-auth parameter for an open-source one throughout. That means the constructor, a private `openSource` field that `IsOpenSource()` returns, the `AddManualDevice` signature, and the settings struct, which gets an `IsOpenSource` field in place of `DigestAuth`. It also means the code that reloads saved devices. The dialog should pass `!sendUnencrypted` as encryption and `isShairport` as open source. I'm dropping `DigestAuth` rather than keeping both, because nothing in the manual path sets it correctly. Settings saved before this change have no `IsOpenSource` value, so how they load depends on the serializer; they probably come back as false. I still need to check other readers of `DigestAuth`. A test should add a manual device with Shairport checked and unencrypted unchecked. It should then confirm that `IsOpenSource()` is true and `Encryption` is true, and that both survive a save and reload.